The sensor control page test posts Relay 1 and State 1, so its checks on the stored pending command and its command frame would still pass if the page mixed up relay and state or passed a fixed value. The test should post values that tell them apart, so that a regression in how the state is carried through is caught.

The test signs in, adds sensor 8001 and posts Relay "1", State "1", Time "60" to /Sensor/Control/8001. It then loads the single PendingCommand and checks SerializedRecipientProperties against "1|0|60|0|1" and CommandFrame against Monnit.Control_1Base.ControlFrame(8001, 1, 0, 60, 0, queueID). Because relay and state share the value 1, the expected string has a 1 at each end and the frame gets 1 as its state argument. A controller that swapped the two, or always wrote 1, would pass.

I'll post State "2" and keep Relay at 1. Then the first field of the serialized properties and the state argument to ControlFrame become 2, while the trailing 1 probably still comes from the relay. I'm not changing Time, the 0 fields or the PendingActionControlCommand check. I'd rather change the posted value than loosen the expectations, because exact matches are what catch the regression. I'll confirm that 2 is a valid relay state for Control_1Base so the page doesn't reject it. The RuleActionResult part of the test after this stays as it is.